Two party endpoints in this controller misbehave. Creating the first party of a given party type fails: with no existing party of that type the maximum-ID lookup returns nothing, and the request errors out instead of starting the numbering. Updating a party whose request body leaves out any of its lists (accounts, addresses, comments, contacts, extra fields, messages) does not keep that data: the omitted lists come back from whatever mapping leaves behind, so they are probably blanked or lost on save. The first create for each type should succeed, and a partial update should change only what the request sends.

In the create path I run "SELECT Max(PartyID) FROM Party WHERE PartyTypeCode = ..." and pass Fields[0].Value straight to Convert.ToDouble. When no row has that party type, MAX yields NULL, which comes through as DBNull, and Convert.ToDouble on DBNull throws. The fix is to read the value into a local first, treat DBNull as 0, and otherwise convert as before. GetNewPartyID then receives 1 for a type with no parties yet, which looks like the intended seed given the existing partyMaxID + 1 call.

In the update path the stored party is turned into a JObject, validated against the request, then the six list properties are removed from Original before ToObject<PartyClass>(). So SageObj's lists are whatever defaults PartyClass gives them, and the existing comment admits that a list the request omits keeps that value. CompleteObj then attaches lists from the request body, and Save persists the result, so any list the caller did not send is replaced by an empty or null one. I don't want to stop removing the properties from Original, since that avoids round-tripping the lists through JSON and keeps ToObject from tripping over them. Instead I keep the typed object from GetPartyInfo in a local, build Original from it, and after ToObject copy AccountList, AddressList, CommentList, ContactList, ExtraFields and MessageList from it onto SageObj, before CompleteObj runs. The comment needs rewording to say lists come from the request when present and otherwise stay as stored.

This only works if CompleteObj leaves a list alone when the request omits it, rather than unconditionally assigning; that still needs a look. SageObj will also share list instances with the object the provider returned. If CompleteObj mutates those lists in place, and the provider caches what GetPartyInfo returns, the cached copy changes too, so I should check that. Json.Validate works on the JObject copy, so it cannot touch the stored object directly.

Tests should pin down that creating a party of a type with no existing rows succeeds and gets ID 1 (or whatever GetNewPartyID derives from 1). They should also cover an update that sends only a scalar field and leaves every list intact after save, and an update that sends one list and replaces only that list.